When the beacon is set to send every N minutes, the final element of each message is lost. For example, a beacon sending "K1AB" ends with "-.." instead of "-...", so listeners hear "K1AD", and the rig is unkeyed before the message has actually finished. With SendEvery at 0 the message just repeats, but any interval above zero truncates every transmission. The whole message, including its last dot or dash, needs to play before the pause begins and before PTT drops.

In the CW sample generator, `disable` is checked early and returns silence as soon as it is set. When `cw_position` reaches the end of the buffered message and `SendEvery` is not 0, the code resets `cw_position` to 0 and sets `disable` right away. If `pttrig` is on, it also calls `unkey_rig` at that moment. That point is reached when the last element is loaded, not when it finishes. So every following sample hits the early `disable` return, and the element that `timeon` and `length` describe never sounds. With `SendEvery` at 0 there is no disable, which is why only repeating beacons are affected.

I could defer setting `disable` until the element ends, but that would spread the end-of-message state across the timer logic. It is simpler to keep setting `disable` where it is now and let the early return wait until `time > timeon + length`. The early return then also becomes the place to unkey, so the `unkey_rig` call comes out of the message-end branch. One thing needs a look: while disabled with `pttrig` set, the early return now calls `unkey_rig` on every sample. I should check that it is harmless to repeat, and guard it if not. I also need to confirm that the next event, which clears `disable`, still keys the rig correctly.

For the test, I will use a callsign that ends in a dot: "K1AB" at 60 wpm, which gives a 20 ms dit, and send every minute. I wait for the first disable, push `time` to 61 to fire the next event, wait for it to disable again, then decode the output into marks. The expected result is exactly "K1AB". Mapping "-.." to D in the decode table makes a truncated B show up as "K1AD" rather than an unknown letter.